The ads and analytics services each hand-roll the same logic for tracking provider init results: wait until every provider has reported, then call done if at least one succeeded and failed otherwise. The duplicated counting should live in one shared place, so the two cannot drift apart.

Today both the ads Init and the analytics InitProviders keep a local pending counter set to providers.Count. Each report decrements it, and when it reaches zero the code calls onDone if initialized.Count is greater than zero, or onFailed otherwise. Each also calls onFailed right away when there are no providers. The same block sits in both places, so a fix made in one can be missed in the other. I am putting a small internal static helper in Core. It takes the provider count and both callbacks and returns an Action<bool> that each report invokes with its success flag. Inside the closure, a bool that ORs the flags replaces the check on initialized.Count, so the helper does not need either service's list.

The edge cases must behave exactly as before. With zero providers, onFailed fires at once from inside Count. A provider that reports twice still drives the counter past zero without firing again, the same as today, and that probably needs a look. A test should pin down three things: zero providers calls onFailed once; mixed results call onDone only after the last report; all failures call onFailed.